The test suite has no end-to-end scenario for sending the crew to attack a rival zone. It should check that an attack is refused with the price shown when the player is short of money, that the gang war starts, and that the won zone is saved.

The existing tests in this class drive a Play session with a settings file and a crew save, then check the in-game text and the contents of GTA4Crew.sav. Attacking a rival zone is a full chain: the F9 menu offers "Send my crew to ATTACK Firefly Projects", the cost is checked against the player's money, the crew arrives, the rivals are killed, and the zone is captured. Nothing in the suite covers that chain, so a regression in any step could go unnoticed. I'm adding one scenario test rather than unit tests because the behaviour depends on timing, position and menu flow together. It follows the existing test style, reusing Play.TwoMen and Play.Turf and the KillRivals helper.

The test should first leave the player with $500 near the zone and assert that the menu quotes "Guns and ammo for 2 men cost $800." Then it raises money to 20000, picks the attack again, and waits for "Your crew is here: the GANG WAR for Firefly Projects is on". After killing 16 rivals it asserts that the save contains "z=Firefly Projects;". The waits and rival count probably need checking against the mod's real timings.